In the sale price adjustment bill (w_bill_msadjust), typing a new price below the cost price and answering "No" to the below-cost warning still changes the member price. Once the bill is verified, the goods' member price is wrongly changed. A refused price should leave the member price untouched.

In the price_new branch of the item-changed handler, the code rounds the entered price and accepts the text. It then at once copies the price into ld_memp_new and, unless MempriceOpt is "保持不变", writes it to memp_new. Only after that does it read code and nature and run the checks that follow. Those checks probably include the below-cost prompt ("新售价小于商品进价,是否继续?"), which returns early when the user answers No. So the price is refused, but memp_new already holds the rejected value. When the bill is verified, that value ends up in commodity.memprice.

I will move the member-price sync to after the checks, just before the bundled-goods handling, so it only runs for a price that was accepted. The MempriceOpt condition stays as it is. The early return for an empty code then also skips the sync, which is fine. I would rather not undo memp_new inside each refusal path, because every new check would need the same cleanup.

The test inserts a goods item with price 2, member price 1.9 and cost 1.65. It types 1.20, answers No, and verifies the bill. It then checks that the commodity still reads "2.00 1.90", and cleans up afterwards.